When a controller calls FlushInput while an event is being dispatched, the event is always stopped, even when nothing was held and no releases were reported. A flush that releases nothing should leave the current event running through the remaining controllers.

At the moment FlushInput sets m_FlushedDuringDispatch whenever m_Dispatching is true, and it does so before any driver flushes. So a controller that calls FlushInput defensively, with nothing held, still cuts off the event it is processing, and lower-priority controllers lose it for no reason. Stopping the event only makes sense because the driver releases are queued behind it in m_Pending and supersede it. If no releases were queued, there is nothing to supersede it.

My plan is to record m_Pending.Count before the loop over m_Drivers and set the flag only if the count has grown after Flush. Counting pending events ties the decision to what the drivers actually reported, so I don't need each driver to say whether it released anything. The doc comment needs the same condition. Tests should show that a flush with nothing held lets later controllers still receive the event, and that a flush that releases a held touch still stops it.